When a client registers a newly added board, it sends the board together with its rig, and the rig lists only that new board. If the rig is already in the recent hardware list with an earlier board, that earlier board is lost: the stored rig is replaced and only the latest child remains. After adding two boards one at a time, a rig should report both. Boards a user connected earlier should not vanish from the recent hardware view. This needs fixing in both the gRPC and the WCF recent hardware services so they behave the same way.

Today the duplicate handling in both services lets the incoming node b replace the stored node a. It copies a's Children element into b only when b has no Children element at all. A client that registers a new board sends the rig with a Children element that holds just that board, so the stored children are dropped. The gRPC comment also has the roles backwards: it calls a the incoming element, but a is the stored one. The config entries are already merged by name, with the new entry winning. I want children to follow the same rule. When b has no children, it takes a's as before. Otherwise each child of a whose Attr_Name does not match any child of b is added to b, so a board that appears in both keeps the incoming version. I update the WCF summary to say this.

I considered replacing b's children with a's, or concatenating them, but either choice would lose newer data or create duplicates. Matching by name is consistent with how config is handled. One edge case is that children without a name attribute compare as null to null, so an old unnamed child is skipped whenever the new node has one. In the gRPC version I snapshot a's children with ToList before adding them to b.

The stored XElements now get extended in place during a merge. Because of that, the gRPC GetPlatformsByFilter and GetPlatformsByType should convert to PlatformRegistrationInfo inside the lock rather than only copying element references. Converting outside the lock could probably read a tree that is being mutated. Filtering and yielding still happen outside the lock.

The test starts a broker and subscribes to the RecentHardwareManager. It adds a uniquely named DS1006 rig twice, each time with a different DS2101 board, sending the board alongside the rig. Then it asks GetItems for DS1006 with peripherals included and asserts that the rig's children are exactly A and B.